Callers of pup.SetUpdate and WaitToDo use a scatter of overlapping phase names, such as POST, LATE, afterFrame, cleanUp, preTrigger and beforeFrame. Every scheduling call, including the balloon enemy's, should use one small consistent phase set so timing intent is readable and the project compiles.

EnemyBalloon registers its main update, and later its wielder-dead update, through pup.SetUpdate with UpdatePhase.POST at priority -1000. Elsewhere, enemies and the main character use many other phase names for what is probably the same "after the normal update" slot: afterFrame, cleanUp, updateEnd, LATE, LATEUPDATE and postTrigger. The project is collapsing these into a few canonical phases: Fixed for the early/pre slots, Update, and Late. That means every call site has to move, and POST has to become Late here. I keep the -1000 priority and the "mainUpdate" key exactly as they are, so the balloon still replaces the same slot when the wielder dies.

One edge case is ordering. BasicEnemy's cleanup work now shares Late with regular late updates, so relative order rests only on priorities. The balloon's -1000 should still sort the same way against the -10000000 and -10000001 cleanup entries, but that is worth a check. A test should confirm that the balloon follows its wielder in Late and switches to updateWielderDead when the wielder dies.